The methods that write a true/false flag into a proxy object or one of its fields contain redundant casts. Integer literals are cast to int, and an already-boolean flag is cast to Boolean. They appear in every enum, boolean and numeric branch. They add noise and trigger "redundant cast" warnings from analyzers, which hides warnings that matter. Remove them so the code reads plainly. Behaviour must stay exactly the same: enums, booleans, strings and numeric members still end up holding the same values for a true or false flag as they do today.

The code converts a boolean, blValid, into whatever type the target has. The target is either objProxy itself or a field reached by reflection through tmpType.GetField(tmpMem) or prevType.GetField(astr). For enum targets it puts 1 or 0 into objTmp, turns that into a string with the type converter tc, and parses it back with tc.ConvertFromString. For boolean targets it stores blValid directly. For other non-string targets it stores 1 or 0 and hands that to tc.ConvertTo with the target type. In every one of these places the value is written with an explicit cast: (int)1, (int)0, or (Boolean)blValid.

These casts do nothing. The literals 1 and 0 are already of type int in C#, so the cast cannot change the value or its static type. blValid is used directly as an if condition, so it is already a bool, and casting it to Boolean is an identity conversion. The casts only add clutter, and a code analyzer flags each one as redundant. The same pattern is repeated across many near-identical branches, so that adds up to a lot of warnings.

My plan is to drop the casts and leave everything else alone. I considered a larger change. The enum, boolean and numeric branches are duplicated almost line for line, and a shared helper would remove that. But that reshapes the control flow of code that other parts of the SDK rely on, and the aim here is only to remove noise without touching behaviour. A helper can come later as a separate change. I also do not want to replace the if/else pairs with a conditional expression, because that changes more than the cast and makes the cleanup harder to check.

The one thing to confirm is how objTmp is declared. If it is object, assigning the literal 1 boxes an Int32, exactly as (int)1 did. tc.ConvertToString and tc.ConvertTo therefore receive the same boxed type and produce the same strings and results. If objTmp turns out to have some other static type, the implicit conversion from an int literal still happens the same way with or without the cast. Either way it is worth a quick look at the declaration before I finish. The boolean branch likewise still passes a boxed Boolean to SetValue. The string branches are outside this cleanup.

Nothing else in the project has to change. No signatures, member names or return values are affected, and the return true paths stay where they are.

A test should pin down that the output is unchanged for both values of blValid. For an enum target, whether it is objProxy itself or a field, the result should be the enum member whose underlying value is 1 or 0. For a Boolean field, it should be true or false. For an integer-like field, it should be 1 or 0 of the field's own type. The single-level field path, the nested path through prevType and objProxy itself should all be covered, so that every edited branch runs at least once.